The scan screen code is hard to read, and its navigation is fragile. Names like animScan, ScanActivity_Click, bitmap1, utf8Text and rotation do not say what they hold: a stop button, its click handler, the thresholded image, the decoded reference and the display. Every error dialog and the stop button send the user home with a hand-typed page name, which breaks silently if the registered key ever changes. The camera buffer setup also allocates and throws away an extra native byte array on every pass. I want clear names, one shared home-page key, and no wasted allocations, with scanning behaviour unchanged.

Today the activity injects the stop button into a field called animScan and wires its Click to ScanActivity_Click. That name suggests an animation and a handler for the whole activity, but the handler really shuts down the camera, logs "StopButtonInScannClicked" and navigates home. The frame-decoding path names the thresholded bitmap bitmap1 and the Tesseract output utf8Text, although that value is already the result of DecodeReference and is what gets passed to ShowRefCommand. In the orientation code, a variable called rotation holds the DefaultDisplay, and its Rotation property is then read into orientation, so the line reads as rotation.Rotation. None of this is a bug, but each name misleads whoever reads it next, so I'm renaming them to stopButton, StopButton_Click, binaryBitmap, reference and display.

Navigation is the part that can actually fail. The init failure dialog, the decode error dialog, the three camera-acquisition failures, the camera parameter failure and the stop button all call GlobalNavigation.NavigateTo("HomePage") with a literal. If the key the navigation service registers differs by even one character, the user is stuck on the error dialog and nothing reports a problem. Related screen code is also switching to ViewModelLocator.ScanPageKey, so I'll use the matching home-page key on ViewModelLocator everywhere in this activity. I still need to confirm that HomePageKey exists there and maps to the same page "HomePage" reaches today, so behaviour stays identical. I'm taking this route instead of a local constant in the activity, because a local copy would just move the duplication around.

The buffer loop is a real waste. Inside the loop over bufferQueueLength, a FastJavaByteArray of bufferSize is created in a using block and never used. A second, separate array is then passed to AddCallbackBuffer, and the first is disposed at the end of the block. Each iteration therefore allocates two native buffers and frees one straight away. The using block looks like it is meant to manage the buffer handed to the camera, but it must not wrap that one: disposing a buffer the camera still holds would break the preview callbacks. The right fix is to drop the unused allocation and pass the new array directly, so the camera keeps owning it.

Edge cases are mostly about keeping the order of events the same. In the stop handler, ShutdownCamera must still run before the navigation call, so the camera is not held while the home page shows. In the decode path, the bmp and binaryBitmap recycle-and-dispose blocks keep their IsRecycled guards. The empty-string check on the decoded reference still decides whether finish is set, the HUD appears, the camera shuts down and ShowRefCommand runs. The SetRectangle band stays the same, as do the orientation conditions.

Other places need to match. The injected field's type and Resource.Id.stop_button_scan stay as they are; only the C# name changes. The handler subscription has to follow the rename. Other activities are getting the same treatment, with literal page and category codes moving to shared keys and constants, so I'll keep this file consistent with that.

For tests, I'd check that every home-bound path here resolves to a page the navigation service actually has registered, ideally by asserting the key on ViewModelLocator equals the registered one. I'd also check that the camera receives exactly bufferQueueLength callback buffers, none of them disposed. And I'd check that tapping stop releases the camera before navigating.